Right-clicking a row in the library list should give a context menu that fits the row. Each group, whether a list, list folder, search or device, should list only the commands it actually supports. With nothing selected, or nothing to offer, no menu should appear at all. Searches need a Refresh command and removable devices an Eject command. Creating a new list or folder should leave its name open for editing straight away, even right after a click. Without this, users see commands that do nothing or fail for the row they picked.

The list keeps one menu item field per command (mOpen, mCut, mCopy, mPaste, mDelete, mSendTo, mExport, mEject and so on) and a shared mContextMenu. What it lacks is a single place that decides, for the selected DisplayGroup_t, which of these belong in the menu. I want that decision made each time the menu opens. The group's capability flags can change between openings, for example Collapsed, Children.Count, or whether a device or search currently has a ProgressControl.

So I handle the menu's Opening event, clear the items and add back only what applies. The alternative the fields suggest is to keep every item in the menu and toggle Visible. That leaves separators hard to manage, because a run of hidden items can produce doubled or dangling separators. Rebuilding sidesteps this. A small helper adds a separator only when the menu is non-empty and its last item is not already a separator, and after building I trim any separators left at either end. A second helper sets each item's text from the resource manager as it is added, so the labels follow the current language. "New List" and "New List Folder" are built fresh each opening, with the group in Tag, since their click handlers need the target group. "New List Folder" is offered only under a list or a list folder.

The edge cases are these. With no mSelectedItem, the menu is cancelled. If every flag rules everything out, the menu ends up empty and is cancelled too, rather than opening blank. Open appears only when the group has a properties dialog, and it is drawn bold as the default action. I cache that bold font in mContextMenuBoldFont so it is created once, not on every opening. Expand or Collapse appears only for collapsible groups that have children, and only one of the two. Save Contacts is a checked item, so its Checked state has to be read from the user settings before it is shown. Open Trip depends on the list folder case and also on the trip planner feature being supported. Cancel appears for either a device or a search that has a progress control.

The new commands need handlers. Eject takes the selected display group and, if it is a Device_t, hands it to the device manager for removal. Refresh for a search calls Refresh on the selected Search_t. Both do nothing if the selection is not of the expected type. I also add a helper that returns the row of a device's parent group, for devices that report progress on their group's row. It indexes mItemsDictionary directly, so callers must only use it when the parent has a row.

For new lists and folders, a program-requested rename has to select the group, scroll it into view and call BeginEdit at once. The label-edit suspension after a click would otherwise block it. I set mIgnoreSuspendLabelEditTimer around BeginEdit and reset it in a finally block. I return early if the group has no row yet. The wiring of the Opening event, the click handlers and the begin-rename notification still needs a look where the control is set up.

Tests should pin down the following. The menu is cancelled with no selection and for a group with no capabilities. It never starts or ends with a separator and never holds two in a row. Only one of Expand and Collapse shows, and only with children present. Eject appears only for removable media, and Refresh only for searches. A newly created list opens for renaming straight away.